The sort order for non-RSV files is wrong whenever files with the same name prefix were created on different days. Ordering uses only the time of day, so a file from yesterday evening lands after one from this morning. Files with the same prefix should sort by their full creation date and time, so the newest really comes last.

Today FileNameForOrder keeps RSV names as they are. For the other types it splits the name on "_", rebuilds it from every segment except the last, and appends createFile.TimeOfDay. TimeOfDay is a TimeSpan, so two files made on different dates compare only by clock time, and the date is lost. The key is used for string ordering, so whatever I append has to sort lexically in chronological order. A fixed-width "yyyyMMddHHmmss" string does that. It is zero-padded and goes from largest unit to smallest, so plain ordinal comparison gives the right order. I prefer it to Ticks because it stays readable when debugging and has the same width for all realistic dates.

Seconds become the resolution, so files created in the same second now tie, unlike before, when TimeOfDay kept fractions of a second. I also update the summary example so it matches the new form. A test should create two files with the same prefix on different dates, where the later one has the earlier clock time, and check that the later one sorts last. It should also check that RSV names are still returned unchanged. The catch branch probably needs no change, but I still need to look at how its fallback compares with the new keys.